In the chimney record code, the blocks that auto-create a missing cleaning door (Kehrtuerchen) and sweeping door (Putztuerchen) both store the freshly built record in a local named `window`. Neither object is a window. The name suggests a UI dialog and makes a reader wonder whether something gets opened or shown. I'd like these locals to say what they hold, a newly created door record of the given kind, so the logic is easier to follow and review. Behaviour must stay exactly the same: no change to load-type handling, linking, storey defaults or the yellow highlighting.

Both creation blocks in this record class follow the same steps. When `Kehrtuerchen` or `Putztuerchen` is null, the code pushes the FROMDB load type on `SCViewModel.SketchDataObjekt.Dbrh` and constructs the door with a null argument. It calls `InitRecord`, pops the load type, then sets "Rauchfang" to this chimney's "Bezeichnung". Next it fills "Stockwerk" and paints that property's background `SCColor.SCYellow`. For the cleaning door, "Stockwerk" is the roof storey (`istDach`) of the building chosen in the "Gebäude" picker. For the sweeping door, it is the chimney's own storey. The local that holds the new record is called `window` in both blocks. The comments already talk about a door, so the code and the comments disagree.

The fix is purely a rename. I'll use `newKehrtuerchen` and `newPutztuerchen`. The "new" prefix matters because the class already has properties called `Kehrtuerchen` and `Putztuerchen`, which the getters resolve by Bezeichnung. A bare `kehrtuerchen` local would sit one capital letter away from the property that the following `if (Kehrtuerchen != null)` check reads. That is easy to misread. The prefix also states the key point, that this is the object created just now and not the one found through lookup.

I considered going further and pulling both blocks into one shared helper, since they differ only in the type and the storey source. I'm leaving that out. It would change structure in a way that needs its own review, especially around the push/pop pairing of the load type. Scope creep also goes against the "behaviour unchanged" requirement. I'm also keeping the two locals scoped inside their own `if` blocks, as they are now.

Each variable is local to its block, so nothing outside this file should reference it, and no other file needs editing. It would still be worth searching for similar `window` locals in sibling record classes, probably as a separate cleanup. A test isn't really needed for a rename. Any existing test that builds a chimney without doors should still pass: it should check that each created door's "Rauchfang" equals the chimney's Bezeichnung, that "Stockwerk" has the expected value, and that the background is yellow.